The restricted-area lookup for valve and orifice junctions should recognise those junctions by the type numbers the solver actually stores. The surrounding set-up code no longer relies on the junction-type enum it uses today, so this lookup may not match and return zero.

GetJctRestrictedArea selects on JctObj(jct).JctType. For the valve and orifice cases it compares against JunctionTypeEnum.VALVE and JunctionTypeEnum.ORIFICE. For either type it returns RestrictedArea times Convert_To_Feet_Squared, but only when the units exist. Otherwise it returns 0. The rest of the set-up code is moving off that unqualified enum. The solver constants now hold the numbers used by the solver and by CJctCommon.InitializeJctType, with 8 for a valve and 12 for an orifice. Other checks now name CJunctionDll.JunctionTypeEnum explicitly. This lookup should follow the same numbering; otherwise a valve or orifice could fall through and report no restricted area.

I could use JCT_VALVE and JCT_ORIFICEMETER. I'm choosing JCTType.VALVE and JCTType.ORIFICE so the Select Case keeps its enum form. I still need to confirm those members equal 8 and 12. The units guard and its `And` note stay as they are. A test should check three things: a type-8 valve with units returns the converted area, a type-12 orifice does the same, and other types return 0.